The JalviNor UI tests repeat the same long dialog-driving blocks over and over. One block pastes a row into a batch dialog's grid, clicks 下一步, waits for 完成 and closes the dialog. The other drives the 上传更新 dialog through upload and 完成. Each copy then waits for the window to reload. Every test that adds, deletes or uploads carries its own copy with small variations, so the tests are hard to read and fragile to change. I want each of these steps to be one short call on the test session. The tests should read as what they do, not how the dialogs are clicked.

Right now each test builds the steps inline. It wraps a handler in `new Dialogs(...)`, clicks a ribbon button through `session.Click`, and then calls `session.WaitForLoad()`. The paste handler finds `agCell1`, builds a `DataTable` with a hand-counted column loop (4 or 8 columns, or a single `c0`), adds one row, and calls `CopyFromDataTable(1, 0, rows)`. It then clicks `btn_next`, waits until `btn_OkCancel` reads 完成, and closes the form. The upload handler clicks `btnUpload`, waits for 完成, and clicks it again through `BeginInvoke`. In this file the upload sequence appears twice and the paste sequence once. The sibling test file has three more paste copies that differ only in the button name and the row values.

Since all the variation is the button and the row, I'll put two methods on the session class. `Paste(button, params string[] row)` derives the column count from the row itself, which removes the hand-kept loop bound that has to match the value count. `Upload()` takes no arguments because it always uses `uploadUpdateBtn`. Both call `WaitForLoad()` themselves, so no caller can forget it. I could have added a generic "run this dialog handler then click" helper, but that would still leave each test spelling out control names. Named operations read better and match how the tests actually use the dialogs.

Column names change from "c0…" to the defaults `Add()` gives. I expect `CopyFromDataTable` copies by position, but that is worth a check. A single-value row still works, as the plan-delete case needs. Once the helpers exist, `System.Data` and `NorraTor.Controls` are no longer used here and their usings go. `System.Windows.Forms` and the DevExpress usings stay for now. I'll fully qualify types in the session class so it doesn't need new usings.

The existing assertions stay as they are: the keyword price of 2.5 after upload, and the phone number 4006001234 after paste and upload. They pin down that the helpers behave exactly like the inline code they replace.